The customer master form still refers to the per-table control info class and the slip large-kind enum by their old CYRIBEX_-prefixed names. Those types nested under CYRIBEX_DenpyoDataInfo now carry NSD_-prefixed names, and the goods and sales forms are being moved over to them at the same time. The customer form has to use the same names, so the project builds against a single naming scheme and the change-detection loop and branch-list button enabling keep working as they do now.

The customer form has two places that still use the old names. The first is the change-detection loop. It walks Cls_MainCtrlInfo.Cls_OneTableInfo, and for each entry whose Bln_Used flag is set it takes the entry as a CYRIBEX_DenpyoDataInfo.CYRIBEX_OneTableCtrlInfo local. The delivery-list table is handled as a special case there, going by the 停止 list view's Tag. The second is the routine that enables or disables the PB__EIGYOUSYOLIST buttons on the Kagu and Gyousai controls. It checks ClsPub_Table.MyCompanyInfo.LargeDenpyouUsed with CYRIBEX_EXCLUSIVE_DENPYOU_LARGE_KIND_NO.D_Kagu and .D_Gyousai.

The nested types are now NSD_OneTableCtrlInfo and NSD_EXCLUSIVE_DENPYOU_LARGE_KIND_NO. The goods form already builds NSD_AnyTableOneCtrlInfo and NSD_OneTableCtrlInfo instances, and other partial parts of this customer form declare NSD_OneTableCtrlInfo locals and loop over NSD_EXCLUSIVE_DENPYOU_STYLE_NO. That leaves these two references pointing at the old names. I will change only the type names. I will not add aliases or keep the old enum alongside the new one, because two names for one concept is what the rename is meant to remove. The member names D_Kagu and D_Gyousai stay as they are, and the button kinds (VelveNex.NSDC_Kagu.CYRIBEXButtonKind and the like) and the CYRIBEXSystemTable.TableNo values keep their current names. Only the prefixes on these nested types move.

Behaviour should not change. Cls_OneTableInfo(I) still has to be assignable to the renamed local's type. The enum members should probably keep the values they have today, so that LargeDenpyouUsed indexes the same slots. I still need to check that the enum's underlying values are unchanged. I also need to search the rest of the project for any leftover CYRIBEX_OneTableCtrlInfo or CYRIBEX_EXCLUSIVE_DENPYOU_* references. A full build is the main check. After that, a quick manual run should confirm that edits to the customer form are still detected as changes and that the branch-list buttons still toggle for companies that use Kagu or Gyousai slips.